In MenuListText, the sheet-number constants in Category and the values of the Elements enum are packed onto single lines. This makes them hard to scan, annotate or extend, and noisy to review. Put each member on its own line, keeping every name and value unchanged.

Right now Category is a static class that declares FormName = 25, TacticsName = 27 and CommanderTitle = 29 in one combined const declaration on a single line. Elements declares MAGIC = 8, MAGIC_ENEMY = 9 and KIND_FORMATION = 11 on one line as well. The summary comment above Category says these are sheet numbers (MenuSheetType values). Neither type leaves room for per-member documentation, and adding an entry means editing a long line, which makes for messy reviews.

I'm splitting each member into its own declaration on its own line and keeping the names, values and access modifiers exactly as they are. Since these are const and enum values, callers compile against the same numbers and nothing outside the formatting changes. I'm not reordering, renaming or adding members, and I'm not switching Category to an enum, because its users probably depend on it being int. No new test is needed; the existing build and any lookups by these sheet numbers should behave as before.